When a command sent to a module fails partway through, the module's USB pipes stay held. Any later call from another thread, such as reading the module information, then hangs. A failed command should release the pipes so that other threads can keep using the module.

SentCommand on the device object takes the module's pipes for the length of a command exchange. On a failure path it probably returns false without giving them back. The test sends USB2_GET_MODULE_INFO with a null receive buffer and an expected length of 2, which makes it fail. After that, a call to USB2_getModuleInformation from a second thread can block forever waiting for the pipes. I want the release to happen on every exit from the send/receive sequence, success or failure. A try/finally around the held region does that better than adding a release call before each early return, because the error returns are easy to miss one by one.

The test should first check that the bad SentCommand call returns false. It should then run USB2_getModuleInformation on a background thread and join it with a 5000 ms limit, so that a regression fails the test instead of hanging the whole run. It should also check that the other thread gets Ok back.